The load and structure icons take their colours from the shared Color type through a nested Structure group. These icon-specific colours belong with the icons. The icons should draw with the same colours, but the palette should be owned locally by the icon drawing code instead of the general colour enum.

Today ActionReactionLoadIcon and its siblings (LineLoadIcon, ForcesTopIcon, ForcesBottomIcon, PointLoadIcon, DimensionLineIcon, LineMomentLoadIcon) read Color.Structure.Force, ForceAction, Line, DarkLine, Fill and StructureFill. That couples the FluentPDF Color type to one drawing domain. I'll give the icons their own static StructureColor class in the icons namespace, holding const Color values: Force is Red, ForceAction Blue, Line Black, DarkLine DarkGray, Fill LightGray, StructureFill Gray. What Color.Structure currently resolves to still needs a look so the colours stay the same.

In this file that means swapping Color, TensionColor and CompressionColor on the action-reaction load, plus the Stroke on the base line, to StructureColor. I'm choosing consts over a nested type because it fits how the builders take Color values. Every other usage of Color.Structure in the project has to move too, or it won't compile. A test should render each icon and check the stroke and fill colours match the mapping above.